The room drag handler still compares RoomSceneManager's state against the SceneState.Normal value, which no longer matches how the manager reports its state. Idle motion must pause when a drag begins and resume when it ends, but only when the camera is in its plain, untransitioned state.

RoomDragController checks RoomSceneManager.GetState() in two handlers. One is the drag-begin handler, where it turns idle motion off with SetIdleMotion(false) so the idle motion does not fight the player's input. The other is the later handler, where it turns idle motion back on with SetIdleMotion(true). Both checks compare against RoomSceneManager.SceneState.Normal. RoomSceneManager now exposes its state as a CameraState, and the resting value is None, so these comparisons need to follow. The neighbouring code is moving to new names in the same way, for example the renamed helpers, so this is one more rename and not a change in behaviour.

I map Normal to CameraState.None in both places and leave the early-return guards and the SetIdleMotion calls as they are. Both handlers have to use the same value. If they don't, idle motion could be stopped at drag begin and never started again. I'd probably still check whether other callers of GetState compare against the old enum. A test should confirm that a drag in the None state turns idle motion off and back on, and that a drag in any other camera state leaves it alone.